Parts of the main window's code behind, and the window-title helper, are noisier than they need to be. Many WPF control types are written with their full System.Windows.Controls namespace, even though Button in the same code is written plainly. The swatch builder keeps an extra per-iteration copy of the loop's colour, with a comment explaining it. The title rewriter reads its per-window counter with a TryGetValue-and-reset dance. I want these tidied into the plain, idiomatic form so the code is easier to read and review. Behaviour must stay exactly the same.

Right now the window builds its usage rows and colour swatches with fully qualified names: System.Windows.Controls.TextBlock for the percent label, the title and the detail line, System.Windows.Controls.ProgressBar for the bar, and System.Windows.Controls.WrapPanel, ControlTemplate, ContentPresenter and SelectionChangedEventArgs in signatures and in MinimalButtonTemplate. The same file already uses Button unqualified in MinimalButtonTemplate and in MoveAsync, so the Controls namespace is evidently in scope. The long forms repeat what the imports already provide and make the row-building code wider and harder to scan.

My plan is to drop the namespace prefix everywhere in this file: the TextBlock and ProgressBar constructions, the BuildSwatches parameter, the ControlTemplate and ContentPresenter in the template helper, the SelectionChangedEventArgs parameter of ProfilesList_SelectionChanged, and the ProgressBar and TextBlock parameters of MoveAsync. The one thing to confirm before doing it is that each short name resolves to the WPF type. ProgressBar in particular also exists in Windows Forms, and the WpfMedia alias suggests the project deliberately separates some overlapping names. So I need to check the project's usings and implicit usings for a competing import. The compiler would flag a genuine ambiguity rather than silently picking another type, so a clean build settles it. Keeping the fully qualified forms only where ambiguity actually bites would be the fallback, but I expect none.

In BuildSwatches the loop copies color into captured before wiring button.Click, with a comment saying this binds each click to its own colour. Since C# 5 a foreach variable is fresh on every iteration, so the lambda can capture color directly and each button still calls pick with its own value. This is a foreach over Enum.GetValues<ProfileColor>(), not a for loop with a shared index, so the copy is redundant. I'll remove both the copy and the comment, because the comment would now explain something that doesn't happen.

The title helper in the other file gets the same kind of cleanup. It currently calls TryGetValue on _setsThisMinute and sets n to 0 when the window has no entry. GetValueOrDefault gives the default int, which is 0, for a missing key, and returns the stored count otherwise. So the "at most 10 rewrites per window each minute" check, n >= 10, sees identical values. Whatever increments and stores n later in that method needs no change. I should still confirm that _setsThisMinute is a dictionary type that supports GetValueOrDefault.

There is no new behaviour to test, so the point is to pin down that nothing moved. A test around BuildSwatches should click each generated swatch and assert that pick receives that swatch's own ProfileColor, not the last one in the enumeration, which is exactly the regression the old comment guarded against. For the titler, a test should show that a window's first rewrite proceeds from a count of zero, and that further rewrites stop once the count reaches 10 within the minute. Beyond that, a build with no new warnings about ambiguous names confirms the namespace shortening.